The method that sizes and places the 2D collider from a screen-space size and anchor is hard to follow. Its locals have names like zero, vector and vector2 to vector4, which say nothing about what they hold. The comments talk about a size, an offset and a position, but the code never uses those words. I want the method to read clearly so the next person can check the size, offset and margin maths against the comments. Behaviour must stay exactly the same: same collider size, offset and transform position for every input.

The method works when collider2d is set. With mainCamera present, it converts the pixel size sz to world units by taking ScreenToWorldPoint of sz minus ScreenToWorldPoint of the screen origin. It then turns the anchor into a screen point and converts that to world space for the transform position. Half the size becomes the collider offset, scaled per axis by one minus twice the anchor. Both size axes grow by the height times margin. The trouble is naming. The world size lives in a variable called zero, the position in vector, the two corner points in vector2 and vector3, and the offset in vector4. A reader has to trace every line to map these names onto the comments' wording.

I'm mostly renaming, to size, position, sizeCorner, origin and offset, so size, position and offset match the terms the nearby comments already use. I also drop the (float) casts on Screen.width and Screen.height. Multiplying an int by the float anchor components already gives a float, so the result is the same. I'm not splitting the method into helpers or reworking the anchor maths, because that could slip in a behaviour change when all I want is clarity. The in-place scaling of anchor by -2 stays as it is.

The no-camera path must still leave size and position at Vector2.zero, so the collider size is zero, the offset is zero and the transform moves to the world origin. A test should fix a camera, sz, anchor and margin and assert the exact collider size, offset and transform position, including anchors 0, 0.5 and 1. It should also cover the null-camera case, so the rename provably changes nothing.